Several test classes each have their own copy of the code that signs another player in through the server and takes the newest account. Several also repeat the filter that picks the open inbox's mail rows. These copies already drift in name and shape. The tests should share one helper for each so they stay consistent.

Today SocialTests has a private Player, ChampionshipTests has Other, and DailyTests, LeagueTests and RivalBattleTests inline the same comm 4020 request with a facebookid of "id-" plus the nick. They then read Server.St.Accounts.Last(), or in RivalBattleTests index [1]. SocialTests, EquipTests and EventTests each search FindObjectsOfType<MailItem> for names starting with "InBox_Mail_item" that have a parent. These test classes derive from AppTest, directly or through FishingTest, which probably sits on AppTest given that it gets the helper. So the shared base is where both helpers belong. I will make them protected static there, as OtherPlayer and InboxMails, and return IEnumerable so callers can still use Single or Last.

The base file then needs System.Collections.Generic and System.Linq. In RivalBattleTests the switch from Accounts[1] to the value OtherPlayer returns for Ann is probably the same account, because Ann is registered first after the guest. The behaviour of every test should stay the same, so the existing tests, once moved onto the helpers, are the check.